Callers of HeroManager's CheckEnableLevelUp and CheckEquipEnableIntensify must always pass the moneyLimit flag, even though most of them only want the check that ignores gold. Callers elsewhere in the project probably write these calls with just the hero. Calling with only a hero should mean "don't check money".

Right now both CheckEnableLevelUp and CheckEquipEnableIntensify take a required bool moneyLimit. Per the doc comments, false means the level-up check skips the gold test, and the intensify check treats a lack of money as still able to intensify. The common case is the relaxed check, so a one-argument call should mean false. That matches the nearby UIHelper.ShowFubenPopView, which gives fbType a default of 0.

The smallest fix is a default value of false on moneyLimit in both methods. I prefer it to adding one-argument overloads, because two paths can drift apart and the default keeps one body per method. Existing two-argument calls compile and behave the same, and true still turns on the money check. A default bakes false into callers at compile time, so that value must not change later without rebuilding them. Tests should confirm a one-argument call returns the same result as passing false explicitly, for both methods.